The patient statistic model no longer matches the statistic period names the rest of the statistics module uses. The period choices offered in the user statistics view are "last 7 days", "last 30 days", "this year" and "custom", but the patient statistic model still refers to older period names and builds its date state in a way the current state type probably no longer supports. The model should agree with the period names used elsewhere and keep working: choosing a period should fill in the same start and end dates as before, and a newly created model should start with no unsaved edits.

The patient statistic model's constructor creates StartDate, EndDate and StatisticPeriod as StateDataType instances with no arguments. It sets the period from the constructor argument and commits it before the dates are set, so the model starts unchanged. When StatisticPeriod changes, a switch on its value computes the range. LastSevenDays runs from the start of the day six days back to the end of today. LastFourWeeks goes back 29 days, so it covers 30 calendar days. CurrentYear steps back Month-1 months to reach January. The user statistics view model lists the choices as Last7Days, Last30Days, ThisYear and Custom, so the enum probably uses those names now. The old names here no longer resolve. StateDataType probably expects an initial value in its constructor as well.

I will keep every date calculation as it is and only change the identifiers. LastFourWeeks becomes Last30Days, which matches the 29-day lookback better than the old name did. CurrentYear becomes ThisYear, and the example in the comment uses Last7Days in place of LastSevenDays. For the state objects I will pass null as the initial value. That is the same empty starting state the parameterless form gave for nullable DateTime and the nullable period. I could use default(...) or add a parameterless overload back to StateDataType, but passing null explicitly matches how the types are declared and does not widen the shared state type.

The order of the constructor must not change. The period value is set through the object initializer and then committed before the dates are touched, so setting the dates during construction still does not count as an edit. Whether an explicit null changes how StateDataType tracks changes still needs a look. A test should pin down three things. First, the ranges for Last7Days, Last30Days and ThisYear at a fixed "today" from the date-time information service. Second, that Custom leaves the dates alone. Third, that a freshly constructed model reports no changes.